Each list-based cache (system parameters, companies, customers/suppliers, IRPF accounts) repeats the same code: a backing list field, a `Carrega` that calls the web service with the session id, the `IsCarregado` flag, and `garanteCarga` guards. This duplication makes the caches tedious and error-prone to maintain. The goal is a single shared loading behaviour that each cache reuses, with no change in what callers see.

Today `ParametroDeSistemaCache` derives from `CacheBase`. It holds a private `parametros` list and exposes it through `Dados`. Its `Carrega` override fills that list from `Administracao.ListaParametrosDeSistema(Login.SessionId)` and sets `IsCarregado`. `Consulta` calls `garanteCarga()` before it searches the list by `Nome`. `EmpresaCache`, `ClienteFornecedorCache` and `ContaIRPFCache` follow the same pattern, and the service call, the ordering and the public property that exposes the list differ. I want one generic base, `CacheDeLista<T>`. It takes a loader function from session id to items, keeps the list, and exposes an `Itens` property that loads on first access. Each cache then only passes its loader to the constructor.

For this cache, the method group `Administracao.ListaParametrosDeSistema` fits the loader directly, provided its return type converts to what the base expects. `Consulta` just reads `Itens`, so the guard moves into the base. `Reinicia` in `ContaIRPFCache` still sets `IsCarregado = false`, so the base must reload when that flag is cleared. A test should pin down three things: the first `Consulta` triggers exactly one load, repeated calls reuse the list, and an unknown name returns null.